The dialogue on/off setting and the game speed setting reset every time the game starts, unlike the volumes and timed mode, which are remembered. Players have to change them again each session. Both should be saved and restored with the other preferences. With nothing saved yet, dialogues should be on and the game speed should be fast.

Right now `LoadPrefs` restores only the three volumes from `PlayerPrefs` and works out timed mode from the `TIMEDMODE` key. The save side writes the same values back. `ConfigParams.gameDialogues` and `ConfigParams.gameSpeedNormal` are never stored, so they go back to their code defaults on every launch. I'll add both to load and save. `PlayerPrefs` has no bool type, so each one is an int where 1 means true. I'll put the defaults straight into `GetInt`: 1 for dialogues, so they are on, and 0 for `gameSpeedNormal`, so the speed is fast. That is simpler than the `HasKey` branch used for timed mode, because here a missing key just means the default. The summary comment has to list these new defaults too.

When saving dialogues I'll read the `_gameDialogues` field instead of the property. The property's getter may return something other than the stored flag, so the field is probably what keeps the player's own choice. Whether that matters still needs a look. There is a side effect to handle: loading prefs probably now happens during `Program.Start`, so any test that sets these flags beforehand gets overwritten. Those tests have to set the flags after start. Tests should check the defaults when no keys exist, and check that both values come back unchanged after a save and reload.